The validation code that checks an imported DMX timeline track has local names that no longer match what they hold. The segment loop variable is called `cmd` in one place and `command` in others, as if segments were commands. The trimmed group mode is called `fullMode` even though it is cut down to an older, shorter layout. `currentProfileGroup` actually marks a group whose channel count is one of the legacy sizes. Please rename these so the validation rules can be read and reviewed correctly. Behaviour must stay exactly the same.

This block validates a track before accepting it. It builds `defaultMode` from `DmxGroupEvaluation.CreateMode()`. It builds a second mode from the same call and drops trailing channels until the count matches `track.Mode`. It then decides whether a group track is either the default layout or that exact trimmed prefix. The second mode is named `fullMode`, but it is the opposite of full: it is the truncated legacy prefix that gets compared with the track's mode. The flag `currentProfileGroup` is true when the track is a group with 13 or 14 channels. Those are the older sizes, not the current profile, so the name says the reverse of what the comment under it explains. I will call them `legacyMode` and `legacySizedGroup`, so that `exactLegacyGroup` reads as "legacy-sized and identical to the legacy prefix".

The segment handling has the same problem. The main loop walks `track.Segments` in start order as `cmd`. The profile-upgrade pass and the padding pass that appends zero values to every segment and keyframe call the same thing `command`. The collection is `Segments` of `DmxTimelineSegment`, and the comments already say "segment", so I will use `segment` everywhere. Nothing in the outer scope is named `segment`, so there is no shadowing. The three loops are sibling scopes, so reusing the name in each is fine in C#.

I considered only changing comments, but the comments are already right; the identifiers are what mislead. I also considered pulling the legacy-mode construction into a helper. That would be more than a naming cleanup and would change the shape of code that other call sites may mirror, so I am keeping it inline. The same naming pass is worth doing in nearby code: `copyed` in the group copy, `document0` in keyframe playback, `v0`/`hold` in slicing, `item` and `librarySnapshot` elsewhere. Those are separate edits in their own files and have no effect on this block.

Every condition has to stay exactly as it is. The `is 13 or 14` check stays. So do the JSON string comparisons, the `end-0.00000001` tolerance, the `Duration<0.1` minimum, the `Start+Duration>3600` limit, the `Values.Count` match against `track.Mode.Channels.Count`, and the per-value checks on offset, name, function and the 0–255 range. `DmxAnimation.Validate` still gets the same object, and `end` is still advanced from it. The upgrade branch still runs only for non-group tracks when `DmxEffectProfileUpgrade.Upgrade` returns true. The padding pass still adds each extra default channel with value 0, `IsOverride=false`, `CanInherit=true`, and a zero entry for that offset in every keyframe.

The main risk is a partial rename that leaves an identifier unresolved. The compiler catches that. A subtler slip would be renaming a reference into the wrong variable inside the long condition, for example mixing `segment.Start` with another name. So I will reread that condition against the original field by field.

Existing tests for this validation should pass unchanged, and I should check that they cover the important cases. Those are: a 13- or 14-channel group that is an exact prefix of the default mode is accepted and padded to the full default layout, with zeros in every segment and keyframe; a group of the same size with a changed channel is rejected with the invalid-groups message; overlapping or too-short segments are rejected; and a fixture upgrade rewrites each value's function by offset. If any of these cases is missing, I should add a test for it before the rename.